The cash-on-delivery check in the parcel service compares the payment method's PaymentType against a bare number, 2. Readers cannot tell which payment type that means, and it can drift from the enum that defines payment types. The check should state its intent by name, with no change in behaviour.

When the parcel data is built from an order, the code treats a payment as cash on delivery in two cases. One is when the selected payment method's UniqueID is "PAY_CASHONDELIVERY". The other is when its PaymentType equals the literal 2. That literal is the only unexplained part of the condition. I want the comparison to use EnumPaymentType.ONDELIVERY, cast to int because PaymentType is compared as a number. This follows how nearby code compares discount types against EnumDiscountType values.

This only holds if ONDELIVERY has the value 2. I still need to check the enum definition before relying on it. If the value differs, the rewrite would quietly change which orders get a COD amount on their parcels. The UniqueID test stays as it is. A test should cover two payment methods whose UniqueID is not the COD one. A method with PaymentType 2 should still get cashOnDelivery set. A method with another type should not.